Comments in `AssaultHybridLocomotionStrategy` carry opaque tracking tags in parentheses, such as "B11", "Core-S05" and "C-007". They mean nothing to someone reading the code and will go stale. The comments should explain the input sanitization, the once-per-tick roll detector rule and the ground collision guard in plain words alone, with no change to behavior.

The locomotion step sanitizes its input first, then runs the aerial branch when ground mode is off. In that branch it calls `_rollDetector.EvaluateRoll` and clamps position against the sensed ground contact. The comments around these steps already say what matters: sanitize to keep NaN/out-of-bounds values from escaping, mutate `_rollDetector` exactly once per outer fixed tick so the 0.25s timeout windows stay intact, and guard collision against ground contact. What spoils them is the parenthetical tags. They point to something outside the code that a reader can't follow, so they add noise without adding meaning.

I'll drop only the tags and keep each sentence as it is, because the wording already carries the intent. I won't reword or expand anything further. No code changes, so no test is needed beyond the existing suite still passing. Other files probably carry the same kinds of tags and need the same cleanup. I'll search for each tag pattern to find them rather than assume where they sit.